When the game is booted with its generated scene objects, the shop screen is not usable: its gem packs and jetski packs have no entries and no product names. The starter pack, every jetski pack and every gem pack should carry the product name stem the game sells under, so the shop can be exercised like the rest of the screens. The character should also boot cleanly without hammer art, instead of depending on a particle system attached to the hammer prefab.

Boot fills each component's array fields from a name-to-size table, then patches individual component types in a chain of type checks. The table has no sizes for m_GemPacks or m_Packs, so the shop's gem packs and the jetski pack group's packs probably come up empty. There is also no branch for cShopScreen, so nothing gives the offers their ID stems. I add entries for six gem packs and two jetski packs to the table, next to the other fixed-size arrays. I also add a cShopScreen branch that sets the starter pack stem and numbers the jetski and gem packs from 1, matching the product stems in cInAppPurchaseIDList. I still need to check that list for the exact spellings.

Each jetski pack is an object with its own fields, so I run Fill on it against the shop's game object before setting its stem. A bare element would otherwise keep null sub-fields. The loops read the array lengths, not hard-coded counts, so they follow whatever the table says. This only works if the sizing pass runs before this branch, and I should confirm that.

For cCharacter, the current code adds a ParticleSystem to m_HammerPrefab so the hammer carries its sparks. I set the prefab to null instead. The character is meant to warn and carry on without one, so a missing-hammer path is more honest than fabricating sparks. I need to verify that cCharacter really null-checks m_HammerPrefab everywhere it uses it. A test should check that every pack has a non-empty, distinct stem, that the gem pack and jetski pack counts match the table, and that the character boots without throwing.